In the non-AVX2 branch that copies one stream's 624-word state out of the interleaved buffer, the offset variable is named `num`, which says nothing about its role. Give it a name that makes clear it marks where the 4-stream block containing the stream begins, so the address arithmetic reads plainly.

At present, without AVX2, the state lives in two 4-stream blocks. The local `num` stays 0 for index 3 and below. When index is above 3 it becomes 2496, because the comment says streams 4 to 7 begin after the first 624 × 4 words. Each word j is then read at word offset `num + j * 4 + (index & 3)` from `_ar`. The arithmetic is fine, but `num` reads like a counter and hides that it is the base word offset of the block. That is the part a reader must understand to check the interleaving.

I am only renaming it, to `blockStart`. I am not folding the conditional into an expression such as `(index >> 2) * 2496`, because that changes the code's form, and the explicit branch matches the comment. Behavior is identical for every index, so there is nothing else to update. Existing tests that compare copied state for streams both below and above index 3 should keep passing unchanged.